The SAP GUI landscape reader is fragile in several ways. If the local config directory exists but has no SAPUILandscape.xml or SAPUILandscapeGlobal.xml, the lookup still reports those missing paths as landscape files. A system whose name is longer than the native name buffer makes the copy write past the buffer's end. Landscape XML that has comments or text between elements, or a Service entry with no type attribute, makes parsing throw a null reference. The reader should return only files that exist, truncate long names so they fit, and skip such nodes quietly.

In the location lookup, when pathConfigFilesLocal exists, the code fills in rootFile and globalFile with the fixed file names whenever they are still null, without checking that the files are there. Callers then get a path that points nowhere. This also hides a later source, such as the global file found elsewhere. I want each guess to be taken only when File.Exists confirms it, so a missing file just falls through to the next candidate. The existing fallback test expects the combined SAPUILandscape.xml path first. I need to change it to expect only the global file plus the two server files.

The name copy loops over system.Name.Length bytes into a caller-supplied buffer. The test allocates 1024 bytes for it, so any longer name overruns the buffer. I'll cap the length at 1023 with Math.Min, which leaves room for the terminator. A test should add a 1500-character service and assert that exactly 1023 characters come back. The name buffer in the test should grow to 2048 bytes so any stray writes past 1024 land in spare space. The new entry shifts the indices of the existing assertions by one.

For parsing, the includes, services, message servers and routers loops all dereference child.Attributes directly. For comment or whitespace nodes, Attributes is null, so they crash. I'll skip children with null Attributes. This is simpler than filtering on NodeType and covers every non-element node. The services check additionally needs a null guard on the "type" attribute, so untyped entries are ignored like non-SAPGUI ones. Includes still read "url" unguarded. That matches what the format requires, so I'm leaving it as is for now.